The account page compares server error codes against bare numbers such as 3010, 1006, and the range 3007 to 3009, across many wizard flows. Readers cannot tell what each number means without the server documentation, and a typo in any copy would go unnoticed. I want every such check to use named codes, so the branching on cooldowns and bad verification codes reads clearly and stays consistent everywhere.

Right now this file branches on raw integers. A send result with code 3010 is treated as a cooldown: it uses the server's RetryAfter when positive, otherwise 60 seconds, and this happens both on the first send and after the captcha retry. In the verify step, code 1006, or any code from 3007 through 3009 inclusive, sends the wizard back to step 1 instead of the start. The same 3010 check is repeated across the other account wizards, alongside 3020, 3021 and 3022. I'll replace the literals with members of a shared OsmiumErrorCode definition: OtpCooldown, InvalidOtpFormat, and OtpExpired through OtpTooManyAttempts for the range. A per-file constant would only spread the duplication around.

The range check matters most. It still uses >= and <= on the named bounds, so OtpExpired must equal 3007, OtpTooManyAttempts must equal 3009, and the code in between has to stay covered. That only works if the names are integer constants, or an enum that compares against r.Code's type. I need to confirm the type of Code before I choose. Behavior must not change. A test should check each named value against its old number and that the step-back branch still fires for 1006, 3007, 3008 and 3009. The other wizards' checks for 3010, 3020, 3021 and 3022 move over in the same pass.